The mapping from a GDS to its virtual-card payment type no longer compiles. The GDS enum members for Amadeus, Worldspan, Galileo and Apollo are now spelled in Pascal case, while this file still uses the old all-caps names. The mapping should use the current names so the project builds and each GDS still maps to its own payment type.

The switch on gdsType returns PaymentType.VCard_Amadeus, VCard_Sabre, VCard_Worldspan, VCard_Galileo and VCard_Apollo, and throws ArgumentException for any other value. It refers to GdsEnum.AMADEUS, WORLDSPAN, GALILEO and APOLLO. Other code, such as the new Amadeus provider and the mail template test, already uses GdsEnum.Amadeus, so the old names probably no longer exist. I rename those four case labels. GdsEnum.SABRE stays as it is, since nothing suggests it was renamed. I am not adding an alias or a default branch, because the unknown-type exception should stay the way it is. The using for EVDEFEN.Configuration can probably go, assuming nothing in this file still needs it. I still need to confirm that before the file builds.

The return values do not change. A small test should map each of the five GDS values to its payment type and check that an unlisted value still throws ArgumentException. Other places that switch on the old enum names still need a search, because those would break the same way.